When a patient's consultation is selected, the heartbeat timer keeps checking the consultation object captured at the moment it started. If the user later selects a different consultation, or the same one is reloaded with a new workflow status, the timer keeps acting on stale data. It can send heartbeats for a consultation that is no longer selected, or fail to stop when it should. Separately, if anything throws while loading the selection, the error is swallowed silently and the loading indicator stays on forever. Both should behave correctly.

The patient-selection handler runs its work in a Task.Factory.StartNew with an async lambda. Nobody awaits the result. Inside, it loads the consultation, optionally overrides WorkFlowId from dat.PrependWorkflow, rebuilds the menu, and for waiting or video consultations starts a Device.StartTimer that fires every 30 seconds. The timer closure uses the local consultation captured on that pass. It only compares _selectedUser.ConsultationId against null and Guid.Empty, never against the captured consultation's id. So once a timer is running, selecting a different consultation still sends heartbeats for the first one's Id, and its status is judged from the old snapshot. Nearby comments say a flag guards against starting a second timer, so the new selection does not fix this by creating its own timer.

My fix is to keep the most recently loaded consultation in a field, _heartbeatConsultation, set right after the WorkFlowId override. The timer reads that field on every tick. It only continues if the field is non-null, its Id matches _selectedUser.ConsultationId, and its WorkFlowId is VideoCall or WaitingForPractitioner. The heartbeat call then uses that same snapshot's Id. I copy the field into a local once per tick so that the check and PerformHeartBeatCall see the same object even if another selection overwrites the field in between. I considered restarting the timer on every selection, but the existing flag and offline-counter reset logic are built around a single timer that stops itself, so feeding it fresh state fits better. Any mismatch of ids now counts as not waiting, so the timer stops and resets its flag, and a later selection can start a new one.

For the loading problem, I wrap the whole lambda body in a try/catch. On an exception it clears Loading and writes the exception to Debug output. Properly awaiting the outer task would be cleaner, but it would change how the handler runs. The catch keeps today's fire-and-forget shape and removes the stuck spinner. I also update the comment above StartNew to match.

The edge cases are these. A new-patient selection with a null or empty id still stops the timer. A reload of the same consultation that moves it out of the waiting statuses now stops heartbeats. The field is written from a background thread, so the per-tick local matters. Tests should cover four things: switching consultations stops heartbeats for the old Id, a status change on reload stops the timer, a waiting consultation with a matching id keeps sending heartbeats, and an exception during loading leaves Loading false.